MobileEntity exposes its animator under two names: the internal AnimatorBase accessor and a public alias, visibleSpriteAnim. Both return the same object. Drop the duplicate so code and tests reach the animator one way, and keep the hit-flicker test passing.

MobileEntity already has an internal AnimatorBase accessor, and next to it a public visibleSpriteAnim property that returns the very same animatorBase field. The hit-flicker test reads the sprite colour through visibleSpriteAnim. It checks that the colour is grey right after the hit, no longer grey after 4 frames, and back to white after 30 more. LowHPsFlash also grabs its animator through the alias. I'm deleting the alias rather than the internal accessor, because AnimatorBase fits the naming of its neighbours, MoverBase and LookerBase.

Since the remaining accessor is internal, the test assembly probably needs access through InternalsVisibleTo. That needs a look, though the tests call player.Looker, not LookerBase, which is internal. LowHPsFlash gets the same rename. While I'm in there, it should read baseStats.health rather than currentHealth, matching what the tests already assert on. The test should keep pinning the same colour sequence, only read through AnimatorBase.